The track editor's document window does almost nothing beyond drawing. There is no undo or redo, no cut, copy, paste or select all. The mouse does not select, move or create rooms, features, elements or start positions. Choosing an object in the object selector, or typing into the properties panel, changes nothing, and the panel never shows the selected object's values. Redrawing silently changes the current tool. Zooming stretches the view unevenly. Saving leaves the document marked as modified. I want a usable editor: working edit commands, working mouse tools, a live properties panel, and a consistent, undistorted view.

Right now guiDoc holds a manager, a selectableVector and a comboBoxList and can draw them. It has no way to change the track, and some of its state goes wrong over time. The drawing loop that picks a colour per room sets `tool = j` on every pass. After any redraw that includes a room, the user's chosen tool becomes 0 or 1. setZoom works out curYZoom from `b.Height * (curXZoom / b.Width)`, so the vertical scale depends on the bitmap's shape and the track comes out distorted. The save path calls aad, abj and aae but never clears `modified`. draw clears to a hard-coded white rather than the form's BackColor. I'll remove the tool assignment, make the Y zoom equal the X zoom, reset `modified` after saving and clear to BackColor.

For undo I'll keep whole-track snapshots rather than inverse operations. The core already offers aaj(m, selected), which copies a manager, either all of it or just the selection. The selected variant also serves as the clipboard. Before every mutation, remember() pushes a full copy onto `undos` and empties `redos`. undo and redo share one step() that swaps the live manager with the top of the other stack, after deselecting so the selection vector holds no pointers into a manager that is no longer live. Both stacks being empty is a no-op. The clipboard is static so that paste works across documents. Paste does nothing while the clipboard is still IntPtr.Zero, and otherwise merges with aan. Cut copies, remembers, deletes the selection with aap, then deselects.

All mutations finish in changed(), which sets `modified`, redraws and refreshes the object selector. Selection-only changes go through reselected(), which redraws and refreshes the selected-object list but does not mark the document dirty. setTool calls deselectAll rather than clearing the vector directly with aqy. The objects' own selected flags probably need resetting too, since select() sets them with wr; I still need to confirm what deselectAll does.

The properties panel fills from the first selected object. Control 2 gets its type name, and controls 6–10 and 19–23 get its ten properties through ws. A field stays empty when the object lacks that property. edit(i) maps control indices back with `i < 19 ? i - 6 : i - 14`, the inverse of the refresh mapping. It ignores text that does not parse as a float, and applies the value with wt to every selected object. pick(i) makes selector entry i the only selection, and selectAll selects every selector entry.

Mouse tools use the press point and the release point, both converted to track coordinates by subtracting curX or curY and the 50-pixel margin, dividing by the zoom and adding the offset. The hit test at the press uses a radius of `5 / curXZoom`, so it is five screen pixels at any zoom. Tool 0 selects what was hit, or clears the selection. Tool 1 moves only a hit object of kind 0. Tool 2 drags the whole selection. Tools 3 and 4 add a node to the room or feature being built, which is the first selected object when its kind matches `tool - 2`. Otherwise they start a new one. A right click with these tools ends the shape by deselecting. Tool 5 places an element. Tool 6 sets the first selected object, if it is a start position, and otherwise start position 0, through properties 5 and 6. The main form also needs constructors, the menu wiring, the properties panel layout, and Module entries for aaj, aan, aap, aaf, aag, aah, aai, aao, ws, wt, wv and yj.

Tests should check the following. Redrawing leaves `tool` unchanged. After setZoom the two zoom factors are equal. Saving clears isModified. Undo after an edit restores the earlier state, and redo reapplies it. A new edit empties redo. Undo and redo on empty stacks do nothing. Paste before any copy is harmless. Typing a non-number into a property field leaves the track untouched, and a valid number shows up again in the panel after refresh.